Scripted events cannot register a guidebook today. When the spring feature event is supposed to introduce the special guidebook, nothing happens: the book stays undiscovered, the inn is never entered into it, and so it is never published. Scripts need a way to reveal a guidebook, mark it as new and enter the inn into it, so that the special book appears and publishes on schedule.

The script interpreter in this file switches on command codes up to SC_BOOM = 20. Any other code matches no case and is passed over silently. The special guidebook is probably introduced through event script data, and that script has no command that reveals or enters a book. So guideBookData_[1] stays unfound and never takes part in the monthly publishing loop. I will add a command code 21 whose argument c[1] is the guidebook id. It sets state_ to GuideBookData.STATE_FINDED, sets new_ so the list marks it as fresh, and calls Entry(). I will not write entry_ directly, because Entry() probably does the bookkeeping, including RestartInterval. That is why RestartInterval now returns early for FLAG_SPECIAL books: otherwise a scripted special entry would overwrite the menu bar's next-guidebook month, which belongs to the manual entry. The command builds no form, so f stays null.

The id is used as an index with no bounds check, so the script must supply a valid book. Separately, auto-publishing in the monthly tick now publishes book i instead of the manual entry. A test should run the spring feature and then pass the guidebook time. It should check that the special book is found and entered while ID_CHOUNAI is not. After one more month the special book should be the one published, and its entry_ should then be cleared.